When a DB2 data source is loaded into the data source dialog, the trusted-connection and user/password controls are left in whatever state they were in before. For DB2 they should come up with a consistent, correct enabled state, so that the user and password fields behave as a DB2 connection expects.

In the DB2 branch of DataSourceDBStepCommandInvoker, the state is filled from the DB2DatabaseServer option: setDbCmd with the database, setServerCmd with the address, setUserCmd with the user, setPasswordCmd with an empty string, and then the SQL commands through DataSourceNianioHelperFunc.toSqlCommands. Nothing in this branch resets the trusted and user/password enablement. The dialog can therefore keep flags left over from a previously selected source, probably an MS SQL one where trusted authentication applies. I will call setTrustedAndUsrPwdEnabled(state, false) before the user and password are set, so the dialog state is fixed before the credentials go in.

I am not fully sure what passing false means for this helper. It could turn off trusted mode, or it could disable the user/password fields. The other branches of this method call the same helper, so I need to check what value they pass and make sure false matches what DB2 needs.

A test should switch from a source that has trusted authentication on to a DB2 source and check that the trusted and user/password flags end up in the expected state. It should also check that the user, server, and database are still filled from the DB2 option.